The private row-copy helper in this class is confusing to read. Its documentation says it copies the source row into the target row, but the parameter it reads from is called Des and the one it writes to is called Src. The names should match what it does, without changing the behaviour existing callers rely on.

Right now CopySrcToDesRow(Src, Des) loops over Des.ItemArray and assigns Src[i] = Des[i]. That means the first argument is written and the second is read. The comment confirms callers pass a fresh detached row first and the live row second, and they get a snapshot. The behaviour is fine; only the labels are inverted. Flipping the assignment direction would match the names, but it would silently reverse every call site. Instead I rename the parameters and reorder them to (Des, Src), so the first position is still the target and the second is still the source. Positional calls then compile and behave exactly as before, and I fix the comment and the param docs to match.

The loop bound stays tied to the second argument, which is now called Src. One thing still needs checking: any caller that uses named arguments (Src: or Des:) would now have its meaning flipped, so I should search for those. Columns are still matched only by index, so both tables must share the same column order.

A test should check that, after the call, the first argument holds the second argument's values. It should also check that later editing or removing the live row leaves that snapshot unchanged.